The main menu's Normal Analysis and XG Aging items still open dialogs through the old JALRATO types. Those types are being replaced by SPC equivalents elsewhere, so the menu needs to open the SPC data and XG-aging dialogs for these two items to keep working.

Right now NormalAnalysis_Action passes GetType(cDataJALRATO) to prg.ShowDialog, and XGAging_Action passes GetType(cXGAgingJALRATO). Both also pass True, True. Related code is moving to the SPC names. For example, cResult.Execute and Execute1 now take a cDataSPC, and the XRF engine type is renamed to cXRFEngine. If the menu keeps pointing at the JALRATO types, it either stops compiling or opens a class the rest of the analysis path no longer expects. The fix is to point each handler at its SPC counterpart and leave the two flags unchanged.

I'm keeping the GetType-based ShowDialog call and not wiring the dialogs in by hand. The other handlers all go through prg.ShowDialog. Only PileAnalysis deliberately opens its dialog directly. I still need to check that cXGAgingSPC exists with the same constructor shape that prg.ShowDialog expects. I also need to grep for any remaining references to cDataJALRATO and cXGAgingJALRATO. A test should confirm that clicking each menu item opens a dialog of the SPC type.